The test harness that starts the agent in a scratch folder finds the built RemoteAgent.exe and System.Management.dll through a type from the agent's own command code. The tests should find those files on their own, without depending on the agent's internal types, so the new system information tests keep working.

Today the harness builds a fresh temp folder under RemoteAgentTests and copies RemoteAgent.exe and System.Management.dll into it from the folder of typeof(CommandsList).Assembly.Location. That ties the test code to BelriTia.RemoteAgent.Commands only to learn a path. The tests treat the agent as an outside process, and the new system information tests feed it a WMI repository file and read back XML, so that tie gains nothing. It is probably also fragile: under shadow copying, an assembly's Location can point to a copy folder where the exe is missing.

I'll use AppDomain.CurrentDomain.BaseDirectory, the test output folder where the build drops the copied exe and dll, and drop the using for the commands namespace. Path.Combine copes with the trailing separator BaseDirectory carries. The File.Exists guard stays, so a missing file is still skipped. I still need to check that the test project copies both files to its output. SystemInfoTests should pin this down by starting the agent and getting XML back.